When the CQConnectorUtil.WriteStringToFile helper overwrites an existing file with shorter content, leftover bytes from the old content stay at the end. The file should hold exactly the new string afterward. Otherwise readers get corrupted, mixed data.

WriteStringToFile opens the file through a RandomAccessFile in "rw" mode. That mode creates the file if it is missing and writes from offset 0, but it never truncates. It then takes an exclusive lock with channel.@lock() and writes the bytes of the string. If the old file is longer, its tail survives past the new data. Any failure is silently swallowed. The fix is to truncate the channel to zero once the lock is held and before writing. Truncating after the lock rather than before keeps another locker from seeing a half-emptied file mid-write. I also keep the RandomAccessFile and channel approach instead of switching to a plain overwriting stream, because the exclusive lock is the point of this helper. The comment describing the "rw" behaviour needs updating to match.

Missing files still get created and then truncated as an empty file, which does no harm. For the test, I put "a longer text" into a file in the test folder, call WriteStringToFile with "short", and assert that reading the file back gives exactly "short". That pins down that no trailing bytes remain.